The code that reads every stored plate blacklist (index, name, and its LicensePlate/remark entries) from the database is duplicated in the blacklist push to devices and in the alarm module's login setup. Both places should get the lists from one shared reader so they cannot drift apart.

Today fnUpdateBlackListRun opens a SQLite object and selects BlackListNameIndex and BlackListName from BlackListName. For each row it queries BlackList for LicensePlate and remark, then calls fnSetBlackList on every device with the converted index, the entries, the name and true. The alarm module's constructor repeats the same two queries and conversions to feed fnUpdateBlackList. The SQL, the column order and the Convert.ToInt32 and ToString handling exist in two copies. I am moving the loop into ANPRSqlite as ReadBlackLists, which takes an action receiving the index, the entries table and the name. Both callers then pass a lambda. A callback fits better than returning a collection because it keeps the one-list-at-a-time flow the loops have now.

The behaviour should stay the same here. Each list's entries still go to every device in lstDeviceInfo, including devices whose plate alarms are off, so I keep that comment beside the call. This file then probably no longer uses DataRow or SQLite, and the using directives need a look. A test should check that, for several stored lists, every device receives each list's correct index, name and entries, and that nothing happens when no lists are stored.